When a quick-look content tab asks to rebuild its title, the workspace control raises its selected-item-changed event instead of a title-rebuild event, so title updates never reach subscribers. Custom query save requests should also reach listeners through the control's public event.

The control wires up handlers on quickLook.ContentTab, and most of them forward the tab's event outward. The BuildTitle handler is miswired. It checks SelectedItemChanged for null and invokes that, so anything listening for title rebuilds is never notified. Selection listeners get spurious calls with args that don't mean a selection change. This looks like a copy-paste slip from the neighbouring forwarding blocks. The fix is to null-check and raise the control's own BuildTitle event, which I should confirm is declared on this control.

The CustomQuerySave handler currently calls RequestCustomQuerySave directly. I want it to raise a CustomQuerySave event with the null-conditional Invoke instead, as ValidateActionControls already does. That way the hosting window decides how to save rather than the control. CustomQuerySave has to exist as an event, and whatever RequestCustomQuerySave did probably needs to move to a subscriber, so I need to check its callers. A test should fire the tab's BuildTitle and check that only BuildTitle subscribers run. It should also fire CustomQuerySave with no subscribers attached and confirm nothing throws.